When the preferred AmiBroker path setting is cleared to an empty string instead of null, install discovery should just treat it as "no preference" and mark no install as preferred. It should not break or pick a wrong install, because users clear this field.

Today `AmiBrokerLocator` sets `Preferred` whenever `preferred != null`. It then passes the value through `Path.GetFullPath` and compares it, trimmed of trailing slashes and case-insensitively, against each install's directory. An empty string gets past the null check. `GetFullPath` probably throws on an empty path, which would take down `FindInstalls` as a whole. A whitespace-only value might resolve to something unexpected. Either way, a blank setting is not handled as "unset". I'll guard with `string.IsNullOrWhiteSpace` at the point of use. I could normalise the value where settings are saved, but the locator is where the path is read, and it is cheap to make it tolerant there no matter how the value got in.

In `InstallTests`, after the existing check that the install shows as preferred, I set `Amibroker.PreferredPath` to "". I build an `AmiBrokerLocator` over `host.Settings` with `SearchDirs` set to `host.AmiDir` and assert that its single install has `Preferred` false. Then I restore the path to `host.AmiDir` so the installer steps that follow run against the original state.